The front-end services that save roles, users and agences send their POST requests and never check the response. When the server rejects a save, the caller is not told and behaves as if it worked. Any non-success status from these save calls should reach the caller as an error, so failed saves stop passing unnoticed.

In GestionRoleDravotraService, the three save methods build a POST with a JSON body, await _httpClient.SendAsync, and drop the HttpResponseMessage. One comment even says a failed save is not reported. The annuaire service's AddOrEditUser has the same shape, and so does the agence service's EditAgence. Its doc comment admits the response is ignored. A rejected request (unauthenticated, unknown user) therefore looks exactly like a success. I could return a bool or the status code, but the methods return Task, and callers already expect exceptions from HttpClient. Calling EnsureSuccessStatusCode on the awaited response keeps every signature and throws HttpRequestException on non-2xx. I update the comments that currently describe silent failure to name that exception instead.

Callers that relied on silent failure may now see exceptions, so the pages that call these methods probably need a look for handling. Tests should pin the new behaviour. EditAgence without a principal should throw, and the agence list should stay unchanged afterwards. AddOrEditUser for an unknown user should throw, and so should EditRolePortail and EditRoleOMS for user U9.